When importing an external drawing, typing a non-numeric scale in the import dialog and pressing OK crashes the import with a parse exception. This can happen after existing drawing state has already been changed. The import should cancel cleanly when the scale is not a number, without touching anything.

After the import dialog returns OK, the code looks up the "底图" layer and may ask whether to reset it. Later it calls CmdInsert, parsing impfrm.textBoxItem1.TextBox.Text with double.Parse twice for the X and Y scale. A bad entry only throws at that insert step, after the earlier work on the base layer may already have run. That leaves the document half-modified, and the text is parsed twice for no reason.

I'll parse once with double.TryParse right after the OK check, before any layer lookup. On failure I dispose the form and return. The parsed scale is then passed to CmdInsert for both axes. I'm not adding a message box because the current flow shows none. Locale-dependent decimal separators behave as before, since TryParse uses the same culture. A test should confirm that a non-numeric scale leaves the layers unchanged and inserts nothing, and that a valid scale still inserts at that scale.